The 2D mesher still throws NotImplementedException, so no CAD loop can be meshed into triangles for FEM. A working mesher is needed. It must seed interior points only inside a loop's outer boundary and outside its holes, and it must use the same inside test as the CAD object's point-in-loop query.

Right now CadObject2D.IsPointInLoop gets the loop polygons and works the test out inline. The point must be in polygons[0] and not in any of polygons.Skip(1), done with LINQ. The mesher I'm writing needs that same check when it places triangular-lattice points inside each loop. A second inline copy could drift apart from the first. So I'm moving the rule into GeometryUtils as IsPointInPolygonWithHoles(p, polygons), next to IsPointInPolygon. IsPointInLoop then becomes a single call to it. I'm using a plain loop instead of LINQ to match the style of the utility file. It returns false early if the point is outside the outer ring, and false if the point is inside any hole.

The result has to stay the same as before: outer ring at index 0, holes from index 1 on, and a list with only the outer ring means no holes. Points lying exactly on a boundary are handled by whatever IsPointInPolygon does. The mesher also keeps seeds at least half an edge length away from the CAD edges. The mesher test with a rectangular hole and a circle loop checks the areas of loops 1 and 3, so it covers the hole exclusion indirectly.